The test names and comments still say "parte 001" and "parte 002". Those labels no longer mean anything next to the actual classes, Traductor and Traductor2. A reader has to guess which class each test covers. They should name the class directly.

Traductor2Tests exercises Traductor2.ISO8583. It uses a token with 40-character names, built by Ayuda.Token(nombres: 40). The class summary and two test method names still call it "la parte 001", for example Iso8583DeLaParte001LeeUn0200YArmaSu0210 and Iso8583DeLaParte001ContestaElEcho. The helper comment on Token also calls its 60-character default "la parte 002". Those part numbers are an outdated way of labelling the two translators. Nothing in the code ties "001" to Traductor2 except those comments and test names.

I'm only renaming, so the fix is purely textual. "LaParte001" becomes "Traductor2" in the summary and method names. The Ayuda comment changes to say Traductor uses 60-character names and Traductor2 uses 40. Test bodies, expected strings and token parameters stay the same. No behaviour changes, and no new test is needed, because the existing assertions still pin down the 0210 response and the echo reply. Other test files probably use the same "parte" wording, and those still need a look so the naming stays consistent.